When the hero bag opens in BloodFight select mode, the card list comes up empty, so players cannot pick a hero for a blood fight. Every owned card that passes the level filter should be listed. Picking a card with no hp or no fights left should still be refused.

The loop that builds `datas` filters on `LevFilter` and then branches on `mOpenType`. Normal mode adds cards not already in the deck, via `PlayerModel.I.CardIsInDeck`. The next mode skips cards in `FilterIds` and cards in the keep-online slot. There is no branch for `PanelOpenType.BloodFight`, so no card is ever added in that mode. The existing comment even says so. That is the whole cause of the empty list.

I'll add a BloodFight branch that adds every card after the level check, with no deck or keep-online exclusion. Those rules belong to the other modes and say nothing about blood fight eligibility. The real rules, no hp or no fight count left, are per-card runtime state. I plan to enforce them in `OnCLickBagItem`, so those cards stay visible but cannot be chosen. That handler probably needs a look to confirm it checks both and shows feedback. I'll also drop the stale comment. A test should open the panel in BloodFight mode and assert that every card above `LevFilter` appears, including deck cards. It should also assert that a card with zero hp or zero fights is rejected when clicked.